The babel tower hidden-boss table data keeps values the client never reads: each hidden-boss row stores its floor, and a separate row type for hidden stage entry points remains defined. These unused values take memory and load time for nothing. Only what the game actually uses should be kept, and every remaining value must still come from the correct column.

Today `BABEL_HIDDENBOSS.SetData` reads columns in order starting at 0. The floor goes into `i16Floor`, followed by the hidden stage, boss char kind, boss HP, the two enter points and the explain text. I believe nothing reads `i16Floor`, though I will check for references before dropping it. `BABEL_TOWER_HIDDEN_DATA` only copies a stage and a party enter point, and the hidden-boss row already holds both, so it looks like dead weight. I still need to confirm no table's `ParseDataFromNDT` or other caller uses it. This fits the wider cleanup of unused row fields I am doing across the table classes.

The data file layout stays as it is, so I will not delete the floor column. I will start the reader index at 1, which keeps every later field on its current column. Skipping a column this way is simpler and less fragile than reading the floor into a throwaway local. A test should load a hidden-boss row and check that the stage, char kind, HP (still read by `ref` as a long), enter points and text key match the file exactly as they do now.